The `gim_servidor_correo` entity in `NorriVo.Core.DAL` no longer lays out its members the way the other entity classes in the namespace now do. Those classes order their members ordinally, with uppercase before lowercase, while this one still uses a case-insensitive alphabetical order. That mismatch makes every comparison of the data layer against the database noisy and hard to review.

Reorder the class's fields, change hooks and column properties to match that convention. Column names, types, DbType strings and public property names must stay exactly as they are, so callers and persisted data are unaffected.

Today `gim_servidor_correo` declares its members in case-insensitive alphabetical order. The lowercase-led names come first: `sc_bitInactivo`, `sc_bool_modificado`, `sc_intContEnvios`, `sc_intLimiteEnvioMasivo` and `sc_intPriority`. Then come the `sc_ModCom_confenv_MAIL_*` group, with `MAIL_URL` after `MAIL_pwd`, and the SMS settings, `sc_Puerto` and `sc_ServidorSMTP`. Last come `sc_txtRemitente` and `sc_Usuario`. The fields, the `On...Changing`/`On...Changed` partial method declarations and the column properties all follow this same sequence. The entity classes being brought up to date alongside it, such as `AppCustomHeaders` and `vw_ListaMisReservas`, place `IdTemplate`, `Value_en` and `IdentificacionCliente` ahead of `cdgimnasio`. That looks like a plain ordinal sort, so this class is the odd one out.

Under an ordinal sort, `sc_ModCom_confenv_MAIL_URL` moves in front of `MAIL_apiKey`, because 'U' sorts before 'a'. The six lowercase-led members move to the end, after `sc_Usuario`, in the order `sc_bitInactivo`, `sc_bool_modificado`, `sc_intContEnvios`, `sc_intLimiteEnvioMasivo`, `sc_intPriority` and `sc_txtRemitente`. I apply the same order to all three blocks (fields, partial hooks and properties) so the class reads consistently from top to bottom.

I'm choosing to only move members, not to rename or retype anything. LINQ to SQL binds each property through its `ColumnAttribute` Storage name and member name, not through declaration order, so moving members does not affect queries, inserts or change tracking. The tempting extra step would be to tidy oddities while I'm in here. For example, `sc_bitInactivo`, `sc_intContEnvios`, `sc_intLimiteEnvioMasivo` and `sc_intPriority` are all `NVarChar(MAX)` strings despite their names. Changing those types would break callers and would no longer match the column definitions, so they keep exactly their current `DbType` and type. `sc_bool_modificado` stays `bool` with `"Bit NOT NULL"`.

There are a few edge cases. The partial method signatures have to stay byte-for-byte the same, because any hand-written partial implementations elsewhere bind to them by name and parameter type; `Onsc_bool_modificadoChanging` must still take `bool`. Each setter must still raise `SendPropertyChanging` and `SendPropertyChanged` with the same property-name strings. The less obvious risk is code that enumerates properties by reflection and relies on their order, such as a grid bound to the entity, an export or a serializer. That code would now see a different column sequence. I still need to look for such uses before calling the change purely cosmetic.

The other entity classes in the same namespace are being updated at the same time, and those updates carry real schema changes. `vw_ListaReservas` gains `cdclase`, `estado` and `fecha_clase`, `AppCustomHeaders` gains `Value_en` and `Value_es`, and `vw_ListaMisReservas.intensidad` becomes a `string`. Those belong with their own callers. This class should come out with no behavioral difference, which keeps the review of the broader update focused on the entities that actually changed.

A test should pin down the mapping of this class rather than its layout. Using reflection over `gim_servidor_correo`, it should assert that the set of public properties carrying `ColumnAttribute` is unchanged, and that each property's type, Storage name and `DbType` string match the current ones. A round-trip through the data context would also help: load a row, change `sc_ModCom_confenv_MAIL_URL` and `sc_txtRemitente`, submit, and reload. That confirms the moved properties still persist to the right columns and that `PropertyChanged` fires with the expected names.